Three things in the character model misbehave. A deep copy of a character loses its map position. A lookup for the first item of a non-life type can return a life stat instead. With GA-style inventory on, an attack stat that a negative bonus drives to zero is not held at one. Saves, lookups and stats come out wrong.

Right now deepCopy in BBCharacter copies currentSectionID and pickupIndex but never mapPosition, so any copy falls back to the default position. firstItemOfType returns an item as soon as its type is "lifeStat", whatever type the caller asked for, so asking for "shield" can hand back Stamina. In the GA-style floor in refreshStats, the checks read item.type where they should read inventoryItem.type. The item being tested is probably the bonus source, so an attack stat pushed to zero by a curse is not raised to 1.

The fixes are small. Copy mapPosition in deepCopy. Return a lifeStat early only when itemType is "lifeStat". Test the type of the inventory item being clamped. In the model tests I pin each one down. A copy keeps "village". A shield lookup with Stamina carried and no shield returns null. An Attack of 1 with a -3 bonus from a "misc" Curse ends at quantity 1 under GAStyleInventory. Setting that config key in the test may affect later tests, so the shared config setup still needs a look.